Validation results for an associated lexical project are cached per project, not per language. Whichever language is checked first decides the answer for every other language. So a project valid for one language can wrongly count as valid or invalid for another. Each language should be validated on its own.

AssociatedProjectManagerImpl keeps a static cachedResults dictionary, guarded by a lock. Its key is ApplicationType plus ProjectId. The plugin's validation only runs on a cache miss, so a second query for the same project always reuses the first result, even when the language ID is different. That is the bug. The doc comment even admits that the first language validated decides the cached result. The simplest fix is to append langID to the key, so each (application, project, language) triple gets its own entry. Clearing the cache on every lookup would throw away the benefit entirely. I'll update the comment to describe the new key too.

This changes which plugin calls are expected in the lexicon test. In the TestApp case, the IsAvailableDB check for "en" probably now misses the cache and triggers a fresh validate, even though an earlier request already validated the project. That happens because the earlier request was probably keyed under a different language. So the expected Requests sequence gains a trailing "validate " + projectId entry. The test should pin down that different languages validate separately.